The method in DataStorage that returns the exchange rate between two resources is misspelled as "conversation" price when it means "conversion" price. The name misleads anyone who reads the Market screen or the tests. It should carry the correct name everywhere it is used.

DataStorage.GetConversationPrice takes a give resource and a get resource. It builds a key from them joined by an underscore, and an unknown pair falls back to a rate of 0.1. Market calls it twice: once in a nested loop to fill the price labels, and once to set _curPrice for the selected pair. DataTests checks the wood-to-gold rate of 3 and the gold-to-wood rate of 0.1. The only problem is the name, since "conversation" has nothing to do with trading resources. I want a plain rename, not a wrapper that keeps the old name for compatibility. DataStorage is internal, so every caller sits inside this project and the compiler will catch any I miss.

The body stays the same, so the behaviour stays the same. That includes the 0.1 fallback and Market's handling of rates below 1. I rename the declaration and update both Market call sites and the two test assertions. I should also search the project for other callers, and for any uses by reflection or in string form, though there probably are none. The existing tests then confirm that the renamed method returns the same values as before.